The sales report form in the ReporteVentas namespace carries a long list of `using` directives for namespaces it no longer uses. Several of them point at kernel, web-service, hospedaje, remisión and seguimiento areas that are being reorganized across the solution. These stale imports clutter the file and tie the form to modules it does not need. The file should import only what it actually uses and should still compile and behave as before.

The form's header pulls in a number of namespaces. These include the kernel's metodos and properties.style, `com.sofocreditos.www`, `dbmethods`, the app's daoModels and metodos, the Facturas forms, hospedaje utils, properties.style, `cs.empresarial.venta.remision`, `cs.essentials`, the XpoDB venta entities, and `eEmpresaPyME.seguimiento.forms`. I believe none of these is referenced in the form's body. The imports are left over, and they couple the report to modules that the wider cleanup is moving or trimming. Other files in the same sweep drop similar dead imports or switch to `using static` for `Auxiliares` and `Enums`.

I am deleting only directives that nothing in the file resolves through. I keep the ones the form still needs: daoLite, orm, XpoDB and Perfil, the kernel utils and ClasesAuxiliares, the DevExpress layout, tab, bars and XPO namespaces, `essentials`, `orm.empresarial` and `entities.XpoDB`. For each one I remove, I still need to check that no type, extension method or attribute in the form or its designer partial depends on it. Extension methods are the easy case to miss, because they are not named where they are used. The real test is that the project builds with no new errors or ambiguities. The report should also open and fill its grids as before. No behaviour is meant to change.